The event list view sizes its labels with local variables whose names are misspelled ("heigth") and, in one case, misleading: the height used for event title labels is named after "monitoreo" rather than what it describes. This makes the layout code harder to read and search. The names should be spelled correctly and describe their purpose, so the label heights are easy to find and understand, with no change to how the list looks or behaves.

The layout method computes several sizes from `screenWidth`, choosing one value when it is greater than 240 and a smaller one otherwise. Two of these are label heights. `heigthMonitoreo` (40 or 18) sets the height of the white Tahoma 9 label that shows `loEvent.EventTitle`. `heigthSession` (also 40 or 18) sets the height of the two Tahoma 8 labels for `SessionName` and the formatted `SessionDate`. Both names misspell "height". The first also refers to "monitoreo", which tells a reader nothing about an event title label and sits oddly next to nearby names such as `paddingLabelEvent`.

I plan to rename them to `heightLabelEvent` and `heightSession`, matching the existing `paddingLabelEvent` naming, and update every use in the method. I am not merging the two into one variable, even though both hold the same values today. They size different kinds of labels, and keeping them separate lets either be tuned later without affecting the other. I am also not touching `containerSize`, which repeats similar numbers, because that is outside this cleanup.

These are method locals, so the rename cannot reach other files, but I still need to check that no other use of the old names remains in the method. There is no behaviour to pin down with a new test. The check is that the project compiles and the list renders with the same label sizes at both screen widths.